The order entry snapshot panel still pulls its label, button and tooltip text through the old `Localizer.GetString` path and the old `ToolTipManager.Current2()` accessor. Other screens (the snapshot dialog, login, portfolio accounts) are moving to a single translation service. This panel should follow so that all UI strings come from one source and stay consistent across the application.

Right now `Localize()` fills `delayedDataLabel` and `getSnapshotButton` from `Localizer.GetString`. The method that checks `availableRequests` sets the button's tooltip through `Controls2.ToolTipManager.Current2()`, also with `Localizer` strings. When `availableRequests` is greater than zero or equal to -1, the button is enabled and gets the "GetSnapshot.Tooltip" text. Otherwise it is disabled and gets the "ToManyRequests" message. The other screens touched in this effort now call `Charting.Localization2.Translate` and `ToolTipManager.Current()`, so this panel has to match. Otherwise it keeps depending on the old entry points.

I am only swapping the lookup calls. The resource keys, including the existing "ToManyRequests" spelling, and the enable/disable logic stay exactly as they are, so the strings users see should not change. I am not adding a local wrapper, because the other files call `Charting.Localization2.Translate` directly. I still need to confirm that `Current()` on `ToolTipManager` returns the same shared instance `Current2()` did. A test should check that the panel's label, button text and both tooltip branches resolve to the same translated strings as before, including the -1 "unlimited" case.